The unit mover component no longer compiles. Its public members, from the state and freeze properties through init, reset, show/hide, teleport, the property-sync methods, regenerate and sendPosition, are all declared as overrides, but its base class has nothing matching for them to override. The same mistake runs through other unit, building and upgrade-platform classes, so the whole project's scripts fail to build. I want these classes to compile again with their behaviour unchanged, and subclasses must still be able to customise these members as they do today.

Every public member of UnitMover from the state property on is marked `override`: state, getStateInt, getStateEnum, freeze, playAnimationByState, teleport and teleportRPC, reset, init, lastInit, applyProperties, applyPropertiesRPC, hide, show, apply, reload, hit, stop, play, regenerate and sendPosition. The class derives directly from MonoBehaviourExt. As far as I can tell that base is a general utility behaviour and does not declare these members as virtual or abstract, so the compiler rejects each one because no suitable member exists to override. The method bodies look fine. Only the modifier is wrong.

There are three possible fixes. I could drop the modifier so the members become plain non-virtual methods. That compiles, but any subclass of UnitMover that currently writes `override` on them would break, and calls made through a UnitMover reference would stop reaching the subclass version. I could instead declare all these members in MonoBehaviourExt. That pushes unit-specific concepts such as UnitMoverState, teleport and applyPropertiesRPC into a base that unrelated components share. It also clashes with UpgradesPlatformUnit, which uses the same names with different shapes: `hide()` returns an IEnumerator there, while UnitMover has `hide(float)`. The third option is to make these members `virtual`, so UnitMover becomes the place where they are introduced. That keeps them overridable from UnitMover downward and leaves the base alone, so I'll do that.

The same pattern needs fixing elsewhere. UnitMain, BuildingMain and UpgradesPlatformUnit get the same treatment on members their bases don't declare. BuildingMain's OnHit is the exception: UnitCommon probably does declare it, as protected, so it stays an override but must become `protected` to match that accessibility. I still need to check each remaining file for similar cases rather than assume every `override` is spurious.

I also need to check for edge cases. If MonoBehaviourExt does in fact declare one of these names with a matching signature, for example a parameterless init or reset, then `virtual` would silently hide it and only produce a hiding warning. I'll check the base for each name before changing it. The lowercase reset does not collide with Unity's Reset message, and regenerate stays an IEnumerator coroutine, so virtual dispatch through StartCoroutine is unaffected. Existing subclasses of UnitMover that declare these with `override` will now bind correctly. Any subclass that used `new` to work around the error should be reviewed. The reflection lookup of setUnitPropertiesRPC on UnitMain goes by name and is not affected by the modifier. The `[RPC]` attribute on unitInsideRPC in BuildingMain stays where it is.

I'm not touching any method bodies. The state getter and setter, the Idle default in getStateEnum, the Tower check in init, and the network checks in lastInit and sendPosition all remain exactly as they are. That keeps the change purely declarative and easy to review.

For verification, the first requirement is that the scripts compile with no errors about missing override targets or mismatched accessibility. Beyond that, a small test subclass of UnitMover should override something like playAnimationByState or reset. Calling it through a UnitMover-typed reference should run the subclass version, which proves the virtual dispatch is real. A further test should exercise getStateInt and getStateEnum on a couple of states, to confirm the round-trip behaves the same as it did before the modifier change.